The PDF conversion test checks PDF/A and PDF/UA conformance claims by searching the raw file bytes. That passes even if the claim sits in a stream the catalog never references, for example a stale or orphaned metadata packet. The test should instead check the XMP metadata that a PDF reader actually resolves from the document catalog.

Right now, for each conversion button, the test reads the output file as ISO-8859-1 text. It asserts that the raw string contains `claims[button.Text]`, and that `<pdfaid:conformance>A</pdfaid:conformance>` appears exactly when the button is not "PDF/UA". A substring search over the whole file cannot tell live metadata from a leftover object, an earlier incremental revision, or text inside some other stream. So a conversion that writes the right packet but fails to link it from the catalog would still pass. The `/StructTreeRoot` and `/MarkInfo` checks can stay raw-text checks, since those are only presence markers.

Inside the existing `PdfDocument.Open` block, which I turn into a braced scope, I'll ask the library for the catalog's metadata with `TryGetXmpMetadata`. First I assert that it succeeds. Then I decode `GetXmlBytes()` as UTF-8 and run both claim checks against that string. The test should pin down that every button's output has catalog-level XMP, that it carries the expected claim, and that the conformance-A marker is present for every button except "PDF/UA". Whether that last expectation matches what each converter writes still needs a look.